PlateJoint.Duplicate does not always give a faithful copy. For a joint where neither side is B0, such as a joint between two caps, the copy has its two plates and their outline indexes swapped. Anything that later reads f0/f1 or e0/e1 from the copy then works on the wrong sides. A duplicate should keep the original's pair order exactly.

Duplicate calls the PlateJoint constructor with the original's f0, f1, e0, e1 and types. The constructor reruns the B0 ordering. The old comment says the order survives unless neither side is B0, and in that case the pair is swapped again. So an A0/A0 joint comes out with the plates, the edges and probably the types flipped.

I could pass a flag into the constructor to skip the reorder, or write a separate copy path. Both touch more code. The simplest fix is to keep the constructor call and then assign f0, f1, e0 and e1 back from the source. types also gets a fresh two-element array in the original order, so the copy shares no array with its source.

The comment needs rewriting to match. A test should build a caps joint (A0, A0 with e0=1, e1=0), duplicate it, and assert that the (f0, f1, e0, e1) tuple is equal to the original's.